Mosaic capture builds its folder and file paths with hard-coded backslash separators. That includes the mosaic folder under the capture root, the Images and Videos subfolders, the per-exposure preview PNGs, per-tile snapshots and per-tile AVI names. On a runtime where the separator is a forward slash, these come out as single oddly named entries with literal backslashes in them, instead of nested folders. I want mosaic output to land in real subfolders with correctly placed files on any platform. It should keep behaving the same on Windows, so captures are easy to find and organise.

Right now every path in the mosaic code is built by plain string concatenation with a verbatim backslash literal. createMosaicFolder appends "\Mosaic " plus a timestamp to owner.topFolderCapture. It then sets owner.videoFolder either under topFolderCapture or under the new mosaic folder, depending on settingsForm.checkBoxVideos. The start path adds "\Images" when snapshots are enabled. The preview saves, the snapshot save and the AVI name handed to m_Previewer.SetNextFilename each join a folder and a file name with "\".

The trouble is that a backslash is only a separator on Windows. Elsewhere, Directory.CreateDirectory on "root\Mosaic 2024…" makes one directory whose name contains a backslash, not a child of root. Every later save then writes files with those odd composite names. So the layout the user sees is wrong even though nothing throws.

I could reach for Path.Combine or Path.DirectorySeparatorChar, and that would be the more idiomatic choice. But the code is consistently simple concatenation, and the least disruptive fix is to swap the separator literal for a forward slash. .NET on Windows accepts "/" as an alternate separator, so the Windows behaviour stays the same, and on other runtimes it is the native one. This keeps every expression in the same shape and avoids restructuring the long timestamp strings. The trade-off is that paths written to the log, such as the "Video folder = " message and the "Capturing " status, show mixed separators on Windows. That is cosmetic.

There are several spots to cover: the Images subfolder, the Mosaic folder, both Videos branches, the three separate places that save the mosaic preview PNGs (normal finish, user termination, and the timer stop path), the snapshot name, and the video file name. Missing any one of them would leave a split layout, so I'll check each concatenation site in the file. The mosaic base name contains spaces, and so does the "Mosaic " folder prefix. Forward slashes don't change how those spaces behave.

A few edge cases need attention. If topFolderCapture already ends in a separator, we get a doubled slash. That is tolerated on both platforms, but it's worth a glance at how that value is set. Whether the capture root itself is stored with backslashes elsewhere in the project probably still needs a look. A Windows-style root on a non-Windows runtime would still be wrong, but that lies outside this file's concatenations. The video filename passed to the previewer goes through whatever capture library sits behind m_Previewer. I should confirm that it accepts forward slashes, which Windows APIs generally do.

For testing, I would run a mosaic with snapshots and videos both on and both off. Then I'd check that a "Mosaic <timestamp>" directory appears as a real child of the capture root. Images should sit inside it, and Videos should sit either beside it or inside it according to checkBoxVideos. The preview PNGs, snapshot PNGs and AVIs should land in those folders with their expected names. I'd do this on Windows, to confirm nothing regresses, and on a non-Windows runtime, to confirm the nesting is fixed. User termination of a mosaic should also still write the preview files into the mosaic folder.